When an award record is saved from this form, the continent chosen in the continent combo box does not reliably end up as the award's continent. The call that stores it goes through a catalog meant for something else. Saving should set the award's continent explicitly and clearly, just as nation and competition are set.

In the save path, once `_awardInfo` is confirmed to differ from `NoBaseObject.Value`, the code writes the list view. It then sets the nation through `StateHolderSixtyFive.Set` and the continent through `MarkerCatalog.Set`. The competition goes through `PointsSetter.Set`, and only when `_awardId` exceeds `IntConstants.Get(86416)`. `MarkerCatalog` is an unclear name for a continent setter. It probably serves some general marker purpose, so the continent write is either misrouted or at least hard to reason about. I'd rather route this through a dedicated award-continent setter that takes the award and the cast continent. I don't want to reuse the catalog and risk side effects on other callers.

The new setter is introduced in another file. Other uses of `MarkerCatalog.Set` for continents probably need the same review. The nation and competition writes and the `_awardId` guard stay as they are. A test should save an award with a selected continent and check that reading the continent back from `_awardInfo` returns that value. It should also check that nation and competition behave as before.